The 3D lineup display breaks when a partner has no equipment in its pack equip slot, because it assumes that equipment always exists. Partners without that equipment should still appear in the lineup, with no weapon model or weapon effect, instead of failing.

Right now, for each partner, the code looks up lWorldPartner through this.DC.GetEquip on the first pack_equip_id. It then reads lWorldPartner.detail.assetModel and assetVFX directly when it calls CreatePartner. The texture id is already guarded: when equips[1] is null, lMaterialId becomes the "-1" sentinel. The model and VFX have no such guard. If GetEquip finds nothing, the dereference throws before the load coroutine even starts, and that partner's slot probably never gets filled.

I want the same fallback used for the material. When lWorldPartner is null, I pass "-1" for both the model and the VFX, so CreatePartner gets a consistent "no weapon" signal. I should check that CreatePartner and the code below it handle "-1" for those two arguments the way they handle it for the material, meaning they skip loading and do not try to load an asset named "-1". I'll also extend the comment so the sentinel's meaning covers the weapon model. A test should show that a partner with no pack equip still loads and its slot gets filled, and that a partner with a pack equip behaves as it does today.